The West Virginia HEPTC form sits in a different namespace from the West Virginia screens it belongs with. It also opens an older, general scratch pad rather than the state scratch pad the other WV screens are moving to. Its error-region labels use a prefix that no longer matches the WV screen naming. As a result, error reports are hard to trace back to this form, and its override workflow differs from the sibling screens. The form should live with the other WV screens, use the same state scratch pad, and report regions under the same prefix.

Today the HEPTC user control is declared in NorsaVo.ZentaNex.LorneLin. Its retrieve, delete and update blocks set BraneNo.gstrRegionName to strings starting with "SOLVELIO" before the try, so any error report names the step by that prefix. The scratch pad button builds a frmZentaNexScratchPad from this.Name.Substring(5, 2) plus the parsed tag fields, shows it, and then checks gblnNeedToCallCalculation. The WV screens are all being moved together: IT140, Schedules E, F and H and the Schedule A FTC owner form. They go into NorsaVo.ZentaNex.WV, take an "OLTSTWV" region prefix, and switch to jalriFenStateScratchPad. If this form is left behind, it ends up in a different namespace from its siblings and reports under a stale prefix.

The simplest fix is to follow the same pattern. I move the namespace to NorsaVo.ZentaNex.WV and rewrite the three region strings to the "OLTSTWV" prefix, keeping each suffix as it is. I also swap the scratch pad type. The new type is built with the same six arguments and still exposes ShowDialog and gblnNeedToCallCalculation, so the recalculation branch after it needs no change. I keep the class name SOLVELIOFormHEPTC. The sibling files keep their class names too, and renaming the class would ripple into designer and host code for no gain.

Edge cases center on this.Name. The scratch pad still gets Substring(5, 2) as its state code. The renamed sibling controls, such as "OLTSTWVScheduleE", yield "WV" there. I need to check that this form's designer Name follows the same form and is at least seven characters long. Any code that references the old namespace, such as a host that adds this control or the designer partial, needs a look as well. A test should confirm three things: that the project builds under the new namespace, that the scratch pad opens with "WV" as the state, and that a forced failure in retrieve, delete or update reports the matching "OLTSTWV" region.